Regenerating the theoretical hours for an activity wipes its existing HEURES_THEORIQUE rows first. If the activity is unknown or has no site code, the call throws and the activity is left with no theoretical hours at all. A failed call should leave the existing rows untouched.

Right now creeHorairesTheoriqueActivite starts by running a DELETE on HEURES_THEORIQUE for the given ACT_ID. Only after that does it load the activity through BRIDATOTableActivite.recupActivite and throw a BRIDATOException when the activity is missing or has no code établissement. So either failure throws after the rows are already gone. The doc comment on the method even describes this loss. The fix is to do the validation first and delete afterwards, and to update the comment so it says the rows are kept when the method throws.

I could wrap the whole thing in a transaction instead. I don't know whether ExecuteCommandSQL joins a transaction on cnx, though, so I would have to check that. Moving the delete is simpler and covers both failure cases named here. Failures that happen later, while the week or site hours are being built, would still leave the rows deleted. That needs a separate look. A test should call the method with an unknown actId, and with an activity that has no site code. Each call should throw, and the rows already stored for that ACT_ID should still be there afterwards.